Two comments in the bulk import code are misleading. One points at a hard-coded line number ("Line 910") for the reset of the copied-row count, which goes stale whenever the file is edited. The XML summary on BulkCopy names SqlBulkInsert instead of SqlBulkCopy. The comments should describe the code accurately.

After the copier is closed, the code sets m_n_copied_rows from the row count of the first table in dsDATA_SET. The comment above that assignment explains the reset-to-zero behaviour by citing "Line 910". Line references like that drift as soon as anything above them changes, so I want to point at the reset by what it is: it happens at the start of BulkCopy. The meaning stays the same. The count is only assigned after WriteToServer succeeds, so a failed copy leaves it at 0. I should still check that the reset really sits at the start of BulkCopy, so the new wording is true.

The French summary on BulkCopy says "SqlBulkInsert", which isn't a real class. The method copies through SqlBulkCopy, so I fix the name and leave the rest of the sentence in French as it is. Neither edit touches executable code, so no behaviour changes and no new test is needed beyond confirming the build still compiles.